The flat slider with an optional switch does not push its state back to the view model. When a user drags the slider or flips the switch, the bound Value and Checked properties stay stale. Toggling the switch also fails to re-run the same update logic that a value change runs. The default maximum also assumes a 0–100 range when the slider should work on a 0–1 scale. The control should stay in sync with its bindings in both directions.

Today ValueProperty and CheckedProperty are created with the default binding mode, so changes made inside FlatSliderOptionalSwitchControl never reach the source. Checked also has its own propertyChanged handler. It calls OnDotsChanged with the new switch state and, as its comment says, does not recompute IsPresetSectionEnabled. So toggling the switch can leave dependent state out of step with what a value change produces. I plan to declare both properties with BindingMode.TwoWay and point Checked at the existing OnValueChanged, so one refresh path handles both inputs. That seems better than extending the lambda and duplicating logic.

OnValueChanged must then tolerate being called with a bool new value. If it casts newValue to double, it will throw. It should probably read Value and Checked from the control instead, and it must still handle the dot dimming that the lambda did. I'm also changing MaxValue's default from 100.0 to 1d. Any usages relying on the old default need an explicit MaxValue. Tests should check that a drag updates the bound Value, that a toggle updates the bound Checked, and that dots and preset state match after each.